Disposing either event provider in the LmxProxy interop layer today only suppresses finalization. Any sinks still advised stay connected to the COM connection point, and the connection point is never released, so callers have to remove every handler one by one to clean up. Disposing a provider should fully tear down its event subscriptions and release the COM connection, so that a later subscription starts fresh.

Both providers' Dispose methods currently call only GC.SuppressFinalize, and their doc comments openly say that nothing is unadvised. The state that matters is m_ConnectionPoint and the m_aEventSinkHelpers list, where each helper keeps the m_dwCookie it got when it was advised. I'll make Dispose take lock(this), which I'm assuming is the same lock the add/remove paths use (I still need to confirm that). Under the lock it unadvises each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Clearing m_ConnectionPoint matters because the add path probably checks it to decide whether to run Init, so a later add reconnects instead of using a released object. I'm choosing teardown in Dispose rather than requiring callers to remove handlers, because that is exactly the gap the comments describe.

The null check on m_ConnectionPoint makes a second Dispose, or a Dispose on a provider that was never advised, do nothing. The m_aEventSinkHelpers! assumes the list is always non-null whenever the connection point is set, which I should verify in Init. Both providers get the same body, and both doc comments need updating. Tests should cover these cases: Dispose with live sinks unadvises every cookie, a double Dispose does not throw, and an add after Dispose re-initializes.